If an on-hook removes itself while it is running, before it calls orig, the next hook that gets added can be skipped the first time the method is called. Hooks added after a self-removing hook must run on their very first call.

The existing test in OnHookTests covers adding and removing hooks on Tonemapping.CheckResources from outside a call, and the order string stays empty once everything is detached. It does not cover a hook that detaches itself from inside its own invocation before calling orig. That case probably leaves the hook dispatch state stale. My guess is that the composed chain, or a flag saying it needs rebuilding, gets updated during the removal and then overwritten when the outer call unwinds. The next += then sees nothing to rebuild, and the new hook is skipped on that first call. I still need to look at the add/remove/dispatch code to confirm which of these it is.

The fix belongs in the generated hook plumbing, not in the test. A mutation during a call has to leave the chain correctly marked for the next call. I will pin this with a test: a delegate that unsubscribes itself and returns orig(self), one call, then += a, another call, then -= a, and assert that order equals "a". That proves a ran exactly once, on its first call.